MiscNonLinearLoad is a non-linear load together with its rectifier, and it repeats every electrical property that the linear load already has: load unit, power, starting power, RPF, SPF and the on/off flag. Any fix or change to how those values notify listeners or trigger load recalculation has to be made twice, and the two copies can drift apart. The non-linear load should be a linear load plus its rectifier details. Its existing properties and their behaviour should stay the same for the UI and for the calculation code.

Right now MiscNonLinearLoad extends ALoadInfos and declares its own backing fields and properties for load_unit, power, starting_power, RPF, SPF and can_turn_on_off. Each setter compares the old and new value, raises OnPropertyChanged, and, except for can_turn_on_off, calls LoadCalculation.Calculate(this, _projectSettings). MiscLinearLoad holds the same set of fields with the same names. Its setters probably follow the same pattern, and I still need to check that. The only things specific to the non-linear load are _type_rectifier and _input_filtering with their properties.

I will make MiscNonLinearLoad inherit from MiscLinearLoad and delete the duplicated fields and properties, keeping only the rectifier-related members. The other option would be to move these members up into ALoadInfos. That would force them onto every load type, and not every load has an RPF or SPF, so that option is worse. In MiscLinearLoad I will change _rpf and _spf from private to protected. The subclass probably reads or adjusts those fields directly somewhere further down, perhaps tied to input_filtering or the rectifier type, and I need to confirm that before deciding whether protected is really needed.

Edge cases to check. Because MiscNonLinearLoad will now be a MiscLinearLoad, any "is MiscLinearLoad" test or type switch in LoadCalculation or in the views will start matching non-linear loads. The specific non-linear case has to be checked first, or those branches will send non-linear loads down the linear path. Serialization or type discrimination based on the class hierarchy also needs a look. Tests should confirm that setting each inherited property on a MiscNonLinearLoad still raises the right PropertyChanged name and triggers recalculation. They should also confirm that the calculation results for non-linear loads stay the same as before.